The factory overloads on the TLra_MultiDispData class reference, like those on its sibling chart-data classes, carry an unreadable name instead of Create. Callers and readers cannot tell these are the constructor-mirroring factories. They should be named Create everywhere, consistently.

The nested metaclass ei in TLra_MultiDispData overrides four factory methods from TLra_OverlayData.bd. Each overload passes its arguments straight to the matching TLra_MultiDispData constructor: a chart array, a single source chart, a result with a definition file name and a filter flag, or no arguments. They share a long, meaningless name. Overrides must match the base signature, so renaming only this class would break compilation. The base declaration and every sibling metaclass have to be renamed together. Those siblings include TLra_OverlayData, TLra_DynamicData, TLra_BreakdownData, TLra_MainAndSecsData and TLra_ExtDependData. Every call site that creates instances through the class reference also needs the new name.

I keep the method bodies unchanged and only rename them to Create. Its meaning is clear and it lines up with the constructors. A test should create each class through its metaclass using all four overloads and check that it gets back the right concrete type.